The Genesis scene name "JPOGGenesisScene" is typed out as a string literal in several places. These include the enemy spawn patches and the Feiopar tree log and perch logic. One shared reference to the scene name is wanted, so that a rename or typo cannot leave one check silently out of step with the others.

Today GenesisEnemies gates both of its host-only patches by comparing currentLevel.sceneName against the literal "JPOGGenesisScene". The Feiopar tree logging and perch code repeat the same literal on their own. If the scene is ever renamed, or one copy is mistyped, that check simply never matches. Nothing fails loudly. The rarity edits or the outside-enemy count reset just stop running on Genesis. I'd rather every check read GenesisWeather.SceneName, which probably already holds the name or can carry it. I'll confirm its value is exactly "JPOGGenesisScene" so behaviour doesn't shift.

The IsServer early return and the null check on level stay as they are. Only the comparison target changes. FeioparTreeLogs and FeioparTreePerches need the same swap, and I'll search the project for any other stray copies of the literal. A test should pin that both GenesisEnemies patches still act when sceneName equals GenesisWeather.SceneName, and still return early for any other scene or a null level.